Opening a block trades window for Eurex (XEUE), option security type, class ODAX, against the bundled demo market server should show the shipped ODAX block trades for today. Nothing in the test suite checks this today. If the shipped data, the exchange metadata or the underlying lookup go wrong, the window just stays empty and nobody notices. I want coverage that proves a fresh demo installation fills this window with today's two ODAX trades, a call and a put, with the right prices in the price column. This is a main part of what a demo user sees first.

The market server tests already follow a fixed pattern. A DataCoreFixture is built, shipped files are copied into its data folder, the General layouts are written into the app folder, the user logs on, and a real UI control is hosted on a Form with MainUi.Instance set to a Host. The capital market favourites test below is one example. Block trades are not covered this way yet. The shipped blocktrades/XEUE.csv needs to be copied into a blocktrades folder under the fixture's data, next to instruments.txt, so the server can serve it. That shipped file, and whatever lets the server read it, probably comes with the other files in this change. I still need to check that it holds exactly two ODAX rows dated today.

The hard part is state kept for the whole process. BlockTrades asks for the exchanges' classes only once per process, and it tracks this with the private static flags metadataIsRequested and metadataIsInitialized. If an earlier test, or a run against another server, already set them, this test would use stale or empty metadata. I reset both flags by reflection and call the non-public Initialize with the fixture's WebRequestServer. UnderlyingDictionary is also a static singleton built from a data context, so I clear its instance field and initialize it again with f.DataCore.DataContext. Adding public reset hooks to production code would be cleaner in one way, but it would widen the API only for tests. Reflection keeps the change inside the test project.

Metadata arrives asynchronously. I poll BlockTrades.CheckMetadata with a no-op callback, sleeping 100 ms up to 100 times, before I host anything on the form. Otherwise the control might start before the XEUE classes are known. After that I set MainUi.Instance, call MagicCallFromUiThread, and create a BlockTradesControl from BlockTradesControlProperties that holds a BlockTradesConfig for "XEUE", SecType.Option and "ODAX". The control is added to the form and the form is shown.

To read the result I walk the control tree recursively and take the single QuickGrid. Its TableManagement is what the user sees. Rows come in asynchronously too, so I pump Application.DoEvents and sleep until RowCount reaches 2, again with a bounded loop of 100 tries. Then the test asserts exactly two rows. A check of at least two would hide trades leaking in from other classes or other days. It also asserts the texts in cell column 8, "412.50" and "98.25", in that order. This fixes both the price formatting and the row order. If the column layout or the sort changes, the test fails, and that is what I want here.

Edge cases: "today" depends on the clock, so the shipped data or the server must make the trades current. I need to confirm that, or the test will fail on the day after the file was made. Filtering by class matters, because any non-ODAX rows in XEUE.csv must not appear. The waits are bounded, so a broken pipeline gives a clear assertion failure rather than a hang.

Cleanup must undo what the UI touches, as the sibling tests do. In the finally block I clear MainUi.Instance, reset StandardQuoteListHeader's private Loaded flag, clear StandardHeadings and SecTypeHeadings, and dispose and null the UiThreadHelper instance. The window is disposed inside the try block, and the form and fixture are disposed by their using blocks. I leave the BlockTrades statics as they are, since the next user resets them in the same way.